The auto-merge check on entities throws a NullReferenceException when a dirty property's original persisted value is null, for example an ExpertiseInfo that was never set. A null original should be compared like any other value, so concurrent edits merge correctly instead of crashing.

In AutoMergeIsPossible, each dirty property is checked by calling Equals on the result of GetPersistenceValue and passing the other instance's current value. That assumes the stored original is never null. When ExpertiseInfo or ViewsCounter originally held null, the instance call throws before any comparison happens. The same pattern appears in many entity classes, and the summary comment in the company-type item even records the throwing behaviour. So I am fixing every site the same way, not just this file, and updating that comment.

Static object.Equals handles both sides being null (equal) and exactly one being null (not equal), then falls back to the instance Equals. That keeps the current semantics for non-null values. A null-guard per case would also work, but it adds more code to each case. Casts such as the (string) one stay in place and do not affect null. Tests should cover a null original against a null current value (merge allowed), null against non-null (merge refused), and an unchanged non-null comparison.